The Facebook page part no longer builds against the current `PostSortType` members, which probably now name the "top" ordering `TopMost`. The saved configuration should also keep round-tripping the user's choice between top and most-recent posts, so a restored dashboard part comes back with the same ordering.

When a saved configuration is restored, `_isTopStories` becomes true for `PostSortType.TopStories` and false for `MostRecent`. Any other value leaves it unchanged. The companion page part compares against `UpdateTime` in the same way. Both names have to follow the renamed members, so the top check becomes `TopMost` and the update-time checks become `MostRecent`. Adding alias members to the enum instead is tempting, but it would leave two names for one meaning and probably confuse whatever serializes the value. When saving, `SetSerializorValue("FacebookConfigParam", ActiveViewModel.GetConfigParam())` relies on type inference. I want to state `PagePartConfigItemSerializorObject` as the type argument explicitly. That way the stored type is fixed and should match what the loading side reads back; the load code still needs a look to confirm this. Sort values other than the two handled ones still leave `_isTopStories` untouched.

A test should save a configuration with `TopMost`, reload it, and check that `_isTopStories` is true. It should do the same with `MostRecent` and check for false. It should also confirm that `FacebookConfigParam` deserializes to the same object that was saved.